On the session schedule and fee grids, leaving a limit or quantity cell empty or non-numeric makes the screen throw partway through saving, after a database transaction has already been opened. This happens when editing a session limit, pausing or resuming a session, or leaving a fee row. Bad input should instead show "请输入有效的数字！" and change nothing. The stored limit and pause flag, or the stored quantity, must stay as they were. Separately, picking a different item into an existing fee row is always rejected as "该项目已经存在！", so a row's item cannot be replaced.

Four handlers share one pattern: tsbtnStop_Click, tsbtnStar_Click, bhGridOrg_BH_AfterEditCell and bhGridResPrice_BH_ChangeRow. Each calls DBPub.DataObj.BeginTrans first, fills the key fields and runs SelectData. Only then does it call Decimal.Parse on a grid cell's text and assign the result to LIMITAMOUNT_TEMP or QUANTITY. The comments already admit it: the cell "must hold a number, or Decimal.Parse throws before the save". So an empty or non-numeric cell raises an exception after the transaction is open. Save is never reached, and probably neither is the commit or rollback path.

My fix is to read the number before anything touches the database. Each handler starts with Decimal.TryParse. On failure it shows Global.MsgInfo("请输入有效的数字！", Global.EnumMsgType.Error) and returns, before BeginTrans, so there is nothing to undo. I considered two alternatives. Wrapping the Parse in try/catch with a rollback adds unwinding code to four places. Defaulting a bad value to zero would quietly overwrite a real limit. Validating first is simpler and leaves the stored row untouched, which is what the user wants. The parsed value is kept in a local and assigned after SelectData, so the ordering the comments describe still holds: key fields before SelectData, saved values after it.

For the pause and resume buttons I read the number from this.bhGridOrg.ActiveCell(). The old code read Cell(DateTypeID, rowindex), and both are probably derived from the active column and row, so it should be the same cell. I'll confirm that while editing, since reading before the transaction means I can't rely on the locals computed inside it. AfterEditCell reads the cell at e.CurrentAddr, and ChangeRow reads "QUANTITY" on e.CurrentAddr.Row, the same cells as before. I'll update the comments that warn about the exception, since it can no longer happen.

bhGridResPrice_BH_HelpReturn has a different bug. It takes itemid from row e.Row and scans rows 0 through MaxRows-2 for a matching ItemID. That range includes e.Row itself whenever the edited row is not the last one, so any pick in an existing row finds itself. It then clears the cell and cancels with "该项目已经存在！". Adding i != e.Row to the condition leaves the edited row out of the comparison. A genuine duplicate elsewhere is still caught, and an empty itemid still returns silently.

Some edge cases remain. Decimal.TryParse uses the current culture like Decimal.Parse did, so anything that parsed before still parses. Whitespace-only and empty text now produce the message instead of a crash. After an edit is rejected, the grid cell keeps the bad text while the database keeps the old value. I won't redraw it here, but the pause styling must not change either. The early return comes before any code that would apply strikeout, so it won't.

Tests should pin down both paths. In the schedule test, clearing a session cell whose limit is 30 and then pressing tsbtnStop should leave LimitAmount_Temp at 30 and PauseFlag at 0. The message should appear twice, once from the edit and once from the button, and the cell should have no strikeout. For fees, take a saved row with item 1102001 and quantity 1. Typing another item into it should save 1102002. Clearing its quantity and moving off the row should leave the stored quantity at 1 and show the message.